On this job entity, JTDWorkBilled, RevisedCommitment and TotalEstimate are typed as strings, even though they are monetary amounts like JTDCost, which is already a double. Callers cannot total, compare or format them without parsing. They should be exposed as numeric values.

The entity in VelreLor.AccountingCore.Entities already types JTDCost as a double. Its siblings JTDWorkBilled, RevisedCommitment and TotalEstimate are strings. They are all job-to-date or estimate figures, so the mismatch is probably a mapping mistake and not a deliberate choice. Every consumer has to parse them, and a malformed or empty value only shows up at the point of use. I make the three properties double so they match JTDCost. I considered decimal, which suits currency better, but the rest of the entity's amounts are double, and mixing the two would force casts everywhere. Other text-looking fields such as SendCosttoBillings and ProductionUnitDesc stay strings.

Changing the type breaks any code that assigns strings to these properties or reads them as strings. That includes data-mapping code, serializers, DTO conversions and UI bindings, and I need to look through them. Source data that is null or blank now needs a defined default instead of an empty string. A test should load a record and check that the three values come through as the expected numbers. It should also check that a missing value maps predictably, probably to zero.